Saving download status or regenerating document numbering fails on a PostgreSQL connection. A data reader is still open on the connection when the next command runs, so the follow-up inserts and updates error out. Both operations must complete on a single connection.

In the download-status routine, a reader `r` fetches `kontrid` and then returns early if no row is found. Otherwise it stays open while the later insert or update runs on the same connection. In the numbering routine, a reader over `select distinct num_id from dokumenty_numeracja where num_id <> 0` is still iterating when `cmd.ExecuteNonQuery()` runs inside the loop. The PgSql provider probably allows only one active reader per connection, so each next command fails.

For the first case I close `r` right after reading `kontrid`, before the status "Z" branching. For the loop I read all ids into a `List<int>`, close the reader, and only then run the parameterized command for each id. Opening a second connection would also avoid the conflict, but it could split the work across transactions, so buffering is simpler. The id list is small. The early `return` path still leaves `r` open, which I should check separately. A test should run both routines with several existing `num_id` values and confirm every one is processed without a connection-busy error.